When an actor's action has no animation, the perform setup fires the end event and then keeps going. It reads the loop time and goes on toward performing and counting a loop. Such an action should end cleanly, without performing and without changing the actor's loop count, so that story actors are not left in a wrong state.

In the SetupPerform action, the else branch covers the case where there is no animation to perform, and it calls Fsm.Event(endEvent). Nothing stops execution there, though. Control falls through past the branch into the part that gets the loop time, which probably goes on to perform and update the loop counter. So one call can fire END and then also do performing or loop bookkeeping that only makes sense when an animation exists. The simplest fix is to return right after firing endEvent. I could restructure the rest of the method into the other branch, but an early return keeps the change small and makes the intent plain.

The test should set up an actor in a story scene with Act(actor, false) and set loopTime to 2. It then runs SetupPerform and checks that the last event is END, that no PERFORM event was fired, and that loopTime is still 2. It should also check that no exceptions were raised.